The multiplayer boss event only half works. From the hub I can open the event page and pick the 2 BP challenge, but choosing a helper and pressing start does not take me into the boss battle, spend the BP, or record the fight. A player without enough BP should be asked whether to recover BP with crystals, and accepting should start the battle. The boss event needs to be playable from start to battle. Both the normal path and the low-BP path should be covered by real assertions instead of the current throwaway exploration test.

Right now the only test past the event page is `Explore`. It runs the multi button, the gift keeper button and the BP2 confirm, then writes the screen dumps to a file under /tmp. It checks nothing. It was a probe to see what the client asks for after the BP confirm, and it cannot stay, because it writes outside the run. What it shows is the flow I need the server to support. After the BP2 choice the client lists helpers, and pressing a cell and then ButtonStart should load the Battle scene. For that to work, the server side, which lives in other files, has to give a helper list (I expect a helper named Bob), spend BP when the battle starts, and create an encounter row.

I will turn the probe into two tests that share the navigation steps through a common step string, so the two paths cannot drift apart. The first goes through with default data. It expects Bob on the helper screen, the Battle scene after start, `bp` at 1 afterwards, and exactly one active encounter for user 1. Using Assert.Single there also catches a double insert.

The second test covers the low-BP case. I set `bp` to 1 and push `bp_recovered_at` two hours into the future so natural regeneration cannot top the player up during the test. Then start should show the crystal recovery prompt, "クリスタルでBPを回復させますか？". Tapping positiveButton should reach Battle with `bp` ending at 1 and `crystal_free` below 100, which is probably the seeded amount, so I should confirm that. I will not pin the exact crystal cost. To read the user data I use a small helper over the store, since both tests need it.